The guide walkthrough test can stall after some fights. The helper that follows the guide only dismisses a fixed set of result screens. When a fight ends on a win screen it doesn't know, or on the flip-card lottery that follows a win, nothing gets clicked. The guide then never advances and the wait times out with "guide stops before …". The helper should close any fight-won result screen and the lottery, however they are named. The failure message should also list each collected tip only once, so it stays readable.

`follow` walks a hard-coded array of close and OK buttons and clicks the first one `g.shown` reports. Two of those entries are win screens, `UIWin/m_btnOK` and `UISFightWin/m_btnOK`. Any other win variant, or `UILottery` after a win, sits on screen untouched, so `waitUntil` keeps calling `follow` until the 30-second limit. Adding every variant to the array would break again the next time a result screen appears. So I take the two win entries out, and `UILose/Btn_ok` stays in the array because its button path has a different shape. Then I match the text of `g.show()` with a regex of the form `button (UI\w*Win\w*|UILottery)/m_btnOK\n` and click whatever matched.

Anchoring on `/m_btnOK\n` keeps the match off child paths such as `m_btnOK/Label`. This relies on `g.show()` printing buttons as "button <path>" lines ending in a newline, which I should confirm. The `\w*Win\w*` part only covers panels whose names contain "Win". The match runs after the fixed list, so announcements and story panels are still dismissed first.

The `tips` list gets appended to on every poll, so the exception message repeats the same tip many times. I'll pass it through `Distinct()`, and I still need to check that the file imports System.Linq. To test this, I'll run the guide walk through the early fights and confirm it reaches the target step without timing out while win and lottery panels come up along the way.